Office lock files (names beginning with "~$" for Word and Excel documents) are meant to be skipped silently during indexing, but they are still handled as failed reads. They should be ignored cleanly, so that they produce no spurious read errors or empty entries.

The check that recognises lock files sits inside the inner try block. It raises an exception carrying _NO_FILE_, and the comment says the outer catch swallows it. Because the throw happens inside the inner try, the inner catch probably gets it first. I still need to read what that catch does, but most likely it records the file as a read failure or sets empty content. So the skip never works as intended. The simplest fix that matches the comment is to run both Regex.IsMatch checks before entering the inner try. The exception then goes straight to the outer handler. I could instead make the inner catch rethrow when the message equals _NO_FILE_, but that mixes a skip decision into error handling.

I am keeping the patterns unchanged, even though the unescaped dot also matches odd names. A test should check three things: a "~$report.docx" or "~$book.xlsx" file is skipped with no error recorded; an ordinary .docx is still read; a real read failure still goes through the inner catch as before.